The ServiceRouteType values that drive ticket stall routing are named after the screens that use them (Select_Demand, SingleService_ByOrder). They do not say what routing they trigger, which makes the route-building logic hard to read and maintain. The names should describe the routing behaviour itself.

In the route-building loop, two ServiceRouteType values change behaviour. Select_Demand forces sectorID to 0 before the loop. The comment says the demand-selection console sends sector 0 and the sector is picked by type. SingleService_ByOrder forces a call to _windowQueueController.GetLessBusyWindowGroupSector for every window group, even when the requested sector exists in sectorInfoList. Both names describe a client screen, not a routing rule, so the logic cannot be read from the name. I rename them: RouteBusySectors for "always pick the least busy sector", and RouteSecondWindowGroupBusysSectorAndCommonSectors for the sector-0 case. The second name's spelling is odd, but it is the identifier the enum will carry, so I use it exactly. I rename rather than add aliases so that there is only one meaning per value.

The logic stays the same, including the failure path when the lookup returns -1. The enum definition and every other place that uses or serializes the old names still need a look. If clients send the values as strings rather than numbers, the renames could break them, so the wire format needs checking. A test should confirm that each renamed value still produces the same routes as before.